The function-block conversion tests for the timer rung only check that the IL↔Ladder conversions succeed. They also print their results through the test output helper, which makes them look like leftover diagnostics rather than real tests. A conversion could produce wrong IL instructions or put the block, contact, connectors or coil in the wrong columns, and the suite would stay green. I want both directions of the timer rung checked on their exact output. That way a regression in block conversion, such as sections out of order or a misplaced coil, fails a test instead of passing silently.

FunctionBlockConversionTests has two facts at the moment. TimerRungConvertsToLadder opens the project and converts the seven-line timer IL (BLK %TM0, LD %M0, IN, OUT_BLK, LD Q, ST %M1, END_BLK) to ladder with 11 columns. It then writes every error and entity to an ITestOutputHelper and asserts only result.Success. TimerRungConvertsToIl builds a rung by hand: a contact, the timer block, horizontal connectors across columns 3 through 9, and a coil %M1 at column 10. It generates the view models and dumps them, then converts to IL, dumps the instructions, and again asserts only Success. Those dumps were useful for looking at the output, but neither test pins it down.

The ladder-to-IL direction is easy to fix. The whole expected output is the same seven instructions, so I compare result.Instructions, trimmed, against that array in order. Trimming is deliberate. I care about the block's input section coming before OUT_BLK and about Q driving %M1, not about whatever indentation the converter puts inside the block. I also rename the test so it says what it checks: the rung ends up in the input and output sections of its block.

For IL-to-ladder, matching the whole entity list exactly would be brittle. Block width, the extra cells a timer block occupies and element names are layout details I don't want to freeze. The entity with descriptor %TM0 at column 1 should be the TimerBlock. Filtering by column 1 is my guess that the block may appear as more than one cell sharing the descriptor, so a plain Single on %TM0 alone might throw. Beyond that I check the things that matter to a user. NeedExtraColumn is false with 11 columns. %M0 sits in column 0. %M1 is a Coil in column 10, the last column. The horizontal connectors fill exactly columns 3 through 9. That last check matches the hand-drawn rung in the other test, so the two tests describe the same picture from both sides.

Edge cases: Single on %M0 and %M1 also asserts that each appears exactly once, which is what I want. For the connectors I order the columns before comparing, so the check does not depend on emission order. The converter's left walk from the block column is also relevant here. Its comment says it "stops at column 0", but the loop runs while col >= 0, so column 0 is still visited. The comment should say it ends after column 0 or at the first empty cell. The %M0-at-column-0 assertion exercises exactly that boundary.

Once the diagnostics go, the ITestOutputHelper field, the constructor and the Xunit.Abstractions using are no longer needed. The Cell helper's optional connections and row parameters are never used with anything but the defaults, so it becomes row 0 and Through. That keeps the drawn rung readable without pretending to support variants nobody builds.

Separately, user function blocks with local template blocks need coverage. A new editor test adds a fast counter and two timers as locals and applies the properties. It checks the types, the per-type indexes (0, 0, 1), two %TM template addresses, distinct addresses, and that each address is registered with the instruction validator. That belongs in its own test class, not in this conversion file.